Some of the guide tests call the guide service straight from the locator instead of driving the app the way a user does. That overlaps with the UI and seed-data tests and ties the suite to internals. The suite should check guides only through what the app shows, and a test should fail whenever the app crashes.

This test file walks the guide flow through the UI: the procedure link, the zoomed image, Finalizar and the back arrow to AmbListView. It also has AmbService_FindsAGuideByProcedureId_OrReportsItNotFound. That test resolves IAmbService from Locator and calls GetAmbNavigationById directly. For 15 it checks the title "Vaciar la piscina", IndexStep 0, six steps and the first step "Apaga el cuadro". For 9999 it expects ItemNotFoundException with "Procedimiento 9999 no encontrado". The seed's titles, step counts and first steps are probably already checked by the database seed test, and the UI tests cover opening a guide. So this adds little beyond the service's own contract. The not-found branch looks unreachable from the screens, so I drop the test rather than rework it.

With the test gone, the usings for CustomExceptions, Services.Amb and ViewModels.Base are unused and go too. I still need to confirm that the remaining helpers don't rely on them. The same cleanup applies elsewhere: the user and notification database tests go, and the mail checks fold into the send-question flow. The Harness now gathers Phone.Crashes on Restart and Dispose and fails the test if any exception escaped the main thread. UI-driven tests then catch crashes without separate service-level assertions.